Dragging the selection with the level editor's gizmo doesn't work. Pressing a handle starts nothing, and releasing does nothing. The Y-grid cycle button and "snap to grid Y" do nothing either. A selection without a main dynamic block can break the gizmo's positioning, and while dragging, the handle slides away from the cursor instead of following it.

Clicking a handle should move the selected blocks together until the button is released, and the whole drag should undo as one step. The Y grid should cycle and snap like the other axes. Disabling the gizmo should end any drag.

Right now the grab lifecycle in LEV_GizmoHandler is empty. GizmoJustGotClicked and GizmoJustGotReleased have no bodies. OnDisable has none either. CycleGridY, both overloads, and SnapToGridY are stubs. Activate only turns the level grid off, and Deactivate clears isGrabbing and isDragging. Neither of them touches areWeActive. The dynamic placer now marks which LEV_SingleGizmo is hovered and tells the click script, but nothing turns that hover into a grab.

On click I look up the hovered gizmo in central.dynamicPlacer.allGizmos. If a grab is already running I ignore the click, and if nothing is hovered I return. Otherwise I activate and set isGrabbing. I set isDragging only for the rotation handles, reset rememberTranslation, and call NavigateSelectionUIDGizmo with grab true so motherOrigin is taken from the pivot. I also turn on the undo system's stabilizer mode. The undo system holds block changes while that mode is on, so the whole drag lands as one step. I use SetStabilizerMode rather than building my own grouping because that hook already exists for this purpose.

On release I call GrabGizmo once more, probably to apply the last mouse position, then deactivate. After that I recompute the selection's middle pivot and re-home the gizmo without grab. Turning stabilizer mode off goes last, so the undo system sees the finished drag as one change.

Two existing helpers cause the sliding and the positioning failure. ScreenPointWithPlane intersects the mouse ray with a plane through GetPivot(). GetPivot() moves as the blocks move, so the plane chases the drag and the handle drifts off the cursor. I switch it to motherOrigin, which is fixed when the grab starts, including the parallel-ray fallback. NavigateSelectionUIDGizmo dereferences mainDynamicScript unconditionally. When there is no main dynamic block I fall back to central.repivotize's position. DoTranslate walks central.selectedPrefabs and moves PlaceDynamicObjects, but the selection now lives in central.selection.list as BlockProperties. I move those, because that list is what the placer and undo system read. I still need to check that nothing else depends on selectedPrefabs being moved.

CycleGridY follows the X and R versions. It wraps to index 0 past the end of list_gridY, updates gridY and redraws the buttons. It also sets cycleGridYDebounce so that DragGizmo takes its origin again after the step changes mid-drag; otherwise the delta would be rounded against the old step. The forced-index overload just sets the index and gridY and redraws. SnapToGridY rounds only the pivot's Y to gridY and translates through dynamicPlacer.TRANSLATE. It then clears currentGizmo and deactivates so no stale handle remains. Activate and Deactivate now keep areWeActive in sync. OnDisable clears currentGizmo, isGrabbing and isDragging, so disabling the gizmo mid-drag doesn't leave a ghost grab behind.

Tests should cover these cases:
- Pressing a hovered X handle, moving and releasing translates every selected block along X only.
- That drag produces exactly one undo step, and Ctrl+Z restores the start.
- A second click during a grab is ignored.
- Cycling Y wraps at the end of the list.
- Snap to Y changes only the Y coordinate.
- A selection with no main dynamic block still places the gizmo at the repivotize point.
- Disabling the handler mid-drag clears the grab flags.